The measurement tab page no longer builds after the shared tab-page and element APIs were reworked. The base tab page constructor's parameter names changed. The page's Shortcut value is no longer a Keys value. The named undo argument to the command stack no longer matches. The tab page should compile again and keep behaving as before: same tooltip for Ctrl+Shift shortcuts, and undoable rename and shortcut commands.

Right now MeassurementTabPage calls the base constructor with designerBasedTabPage and showUimSettings, but the base now takes isDynamic and isNameFixed. I pass false for both, as the other BaseTabPage callers do, so the measurement page stays a fixed, non-dynamic page. The tooltip code subtracts 196608 (Control|Shift, 0x30000) from Page.Shortcut to get the bare key. Since Shortcut is no longer typed as Keys, I cast it to Keys before subtracting, so that Ctrl+Shift+F5 still shows as F5. The sheet-switching shortcut check needs the same cast when it matches e.KeyData, so both sides read the stored value the same way. The subtraction still assumes the stored value contains both modifiers. I keep that assumption as it is.

The two CmdStack.add calls pass undo: true by name. The parameter name probably differs now, so I pass true by position. That keeps the commands undoable without tying the call to a name that may change again. Related call sites elsewhere need matching small fixes, such as generic getParentIndex and DisplayStyle casts. A test should check the tooltip text for a Ctrl+Shift shortcut and that both tab commands can still be undone.